Several names in the codebase are misspelled. The platform manager's probe-thread start and stop methods read "Reaserch" instead of "Research". Elsewhere there are other typos and mistranslations: "Exporationt", "Logicial", "Opstospace", "thetha", and "ray" where radius is meant. These make the code harder to search, read and review. A developer looking for "Research" will not find the start and stop calls. The names should be spelled correctly throughout, and behaviour should stay exactly the same. No change should be visible at runtime; only the identifiers read better.

In this file the manager starts a ResearchThread for each candidate serial port that is not already held by the left or right platform of the force-plate device. It does this through a method spelled StartReaserchThread. Stopping goes through two StopReaserchThread overloads. One takes a port name, looks up the matching thread in _threadsStarted under _threadsLock and delegates to the other. The other takes the ResearchThread itself, aborts it and drops it from the list. The invalid-device path closes the port and then stops by name. The left and right platform-found callbacks hand the open port to the device, then stop the probe by name. The class is already called ResearchThread, so the method names disagree with the type they manage.

I plan to rename all three declarations to StartResearchThread and StopResearchThread and update every call site: the port-scanning loop, the shutdown loop over _threadsStarted, the by-name overload's delegation, and the three callbacks. I'm not adding forwarding aliases under the old names. The methods are internal, so callers outside the assembly can't depend on them. A clean rename beats keeping misspelled shims around. Overload resolution is unaffected because the string and ResearchThread parameter types stay distinct. The locking and the order in the callbacks must not move: the port is handed to the platform before the probe stops.

The same cleanup covers other files. ExporationtInProgress becomes ExportationInProgress, along with the comment that mentions it. The parameter cylinderLogicialValues becomes cylinderLogicalValues. The field NebulaOpstospace becomes NebulaOptospace. In the sphere-layout loops, m_ray_sphere becomes sphere_radius and thetha becomes theta, and MirrorBall's _ray parameter becomes _radius with its doc comment updated. Since ExportationInProgress is internal, any caller polling it still needs a look so nothing refers to the old spelling. A project-wide search for "Reaserch" should also come back empty; anything invoking these by reflection or string would probably break silently.

There is no behaviour to test beyond compiling. If there are tests, they should check that finding a left or right platform still removes that port's probe from _threadsStarted. They should also check that stopping an unknown port name leaves the list intact.